The Train Center duel tests cover fights against a cabin's occupant that the player wins, whether the win plunders the cabin or seizes it. Nothing checks what happens when the player loses such a duel. A loss has to be reported the right way, with the occupant named as the winner. The occupant has to keep the cabin, and the cabin has to stay open to a fight from someone else. The wanted outcome is to have this path pinned down in the same end-to-end scenario, so that a regression in the loss handling shows up in a test.

Today the single test, DuelsWonAgainstOccupantsPlunderOneCabinAndSeizeAnother, puts Bob and Carol (Peers) into cabins 1 and 2. It then drives the session through the lobby into the Train Center ship, plunders one cabin, and seizes the other. After the seizure it asserts StageResult_Clear, and that Room_1 now shows "Raider1". Every path it exercises ends in a win. The Failed state of TrainCenter_PvPFSM and the C2S_EndDuel sent on a loss are never reached.

I want to extend this scenario rather than write a new test. Starting a Session and its peers is costly, and the ship is already set up at that point. I add a third Peer, Dave, who occupies cabin 3. Dave shows up as Room_2, following the same index shift the existing assertions use: Bob in cabin 1 is Room_0, and cabin 2 becomes Room_1. After the seizure I return to the ship, open Room_2's ship cabin through BtnEvent, pick the Plunder tab, and call GotoFight. Then I wait until the scene reports [TrainCenter_Duel].

The loss has to be forced in a repeatable way. Waiting for Dave's peer to beat the player would be slow and nondeterministic. So I take the avatar from PlayerController.GetPlayerUnit(PlayerUnitID.Avatar) and call TakeDamage with 1e7f and BeatableType.Beatable_NetPlayer on its player status. That amount should be lethal whatever the level is. The net-player beatable type makes the death look like it came from the opponent, which is probably what the FSM needs before it counts the duel as lost. After a wait I assert that CurRoundFSM is at eStateID_GameState_TrainCenter_PvP_Failed. The timings of a 3s settle and an 8s wait are guesses in the same style as the rest of the test. If they turn out to be flaky I will look at the FSM's own delays.

Checking the client state is not enough, because what matters is the server's view after the loss. I have Carol ask the server with C2S_RequestDuel for ship type 1, cabin 3. The server should answer DSR_DuelPlayer with the occupant's player_id equal to dave.Id. That single answer shows three things at once: Dave still holds the cabin, the lost duel was closed out (the cabin is not stuck busy), and a different player can start a fight there. It uses Carol rather than the raider, so it tests that the cabin is open to another player, not that the loser can retry.

Nothing outside this file changes. I rename the test to describe the new ending and extend the class summary to mention a lost duel. One edge case to keep in mind is that Carol has just lost her own cabin to the seizure. Her request should still be allowed. If the server objects to it, I will need to look at the duel request rules instead of the test.